When columns are reordered in the grid's column-chooser tree and the dialog is closed, the grid under Mono does not always take the new order. Columns can stay where they were. The grid's left-to-right order should match the tree's order on every runtime.

On close, the loop walks the nodes under `tv_col.Nodes[0]`. For each node it takes the `dgvApply` column named by the node's trimmed text, sets `Visible` from the node's checked state, and sets `DisplayIndex = i`. On .NET, that assignment moves the column to position i and shifts the others. Mono appears to handle the tie differently: when another column already sits at i, it orders the two by column index. So a column with a higher column index never reaches i, and everything after it inherits the error.

I keep the existing loop and add a check after each assignment. If the column's `DisplayIndex` still isn't i, I find the column that holds i and set it to i + 2. That pushes it behind the column we want, which lets the target settle at i. On .NET the check never fires, so behaviour there should be unchanged.

The `First` lookup assumes some column always holds position i. That probably holds while the tree lists the grid's columns, but it is worth a look if the two can differ, because `First` would throw. The code needs LINQ's `Cast`/`First` available.

A test should shuffle the tree order, close the dialog, and assert that each column's `DisplayIndex` equals its node position and that its `Visible` matches the node's checked state. It matters most when a later node names a column whose column index is higher than the column currently sitting at i.